When a different member is selected for display, the canvas still paints the previous state instead of the newly chosen member and its box position, so the view lags one step behind. Repeated redraws also steadily leak drawing resources, which can eventually exhaust graphics handles during long editing sessions. After deleting the selected member, the editor still treats it as selected, so later actions can act on an item that is no longer on the card. The view should update right away, redraw without leaking, and show no selection after a delete.

In the `ShowMember` setter, `Draw()` runs before `showMember = value` and before `BoxPoint`/`BoxPoint2` are set from the new member's `Spoint`. So the frame paints the old member and old box position, and nothing paints the new state until something else triggers a redraw. The comment claims this clears the old placement first, but `Draw` just paints the current fields onto a fresh buffer, so it clears nothing. I'll move the call after both assignments so one redraw shows the final state, and reword the comment. When the value is null, `BoxPoint` becomes an empty `PointF` before drawing, which is fine.

Each `Draw` builds a new `SolidBrush` for the white background, and a new `Pen` whenever it draws the selection box, and neither is disposed. I'll wrap both in `using` blocks. The method also ends after `myBuffer.Render()` with `myBuffer` and `newg` still alive. These look like a per-call buffered graphics and the Graphics it was allocated from, created earlier in the method. Both need disposing after rendering: the buffer first, then `newg`. I still need to confirm that neither is a field reused by other code, because disposing something shared would break later calls.

In the delete handler, `SelectObj` is removed from `MemberS` but the reference is kept. Move or selection logic could then still reach an object that is no longer drawn. I'll set it to null before redrawing. Tests should check three things. After setting `ShowMember`, `BoxPoint` matches the new member's `Spoint`, or is empty for null, and the rendered frame reflects it. Many redraws should not grow the GDI handle count. After a delete, `SelectObj` is null and a second delete does nothing.